Pressing R is meant to switch the vehicle's engine script and the rotor script off and on, but the toggle works through an `active` flag rather than the scripts' enabled state. The engine harness's status line reports that same flag. R should really switch the scripts, and the status output should show whether the engine is running.

Today `on_off_mashin` and `on_off_rotate` flip `active` on whatever `GetComponent` returns by name. The harness's per-frame status line prints `movement.active` in its "on" column. That flag probably does not say whether the script itself runs, so the toggle, the status output and the tests that check it all track the wrong thing. The proper switch for a behaviour is `enabled`. So both toggles cast the looked-up component to `MonoBehaviour` and flip its `enabled` property, and the harness prints `movement.enabled` in place of `movement.active`. I am not swapping the string lookup for a typed `GetComponent`. The lookup keeps the component names as they are, and the cast is the smallest change.

A test should press R, check that `movement.enabled` is false and the audio is muted, then press R again and check it is true and unmuted. The rotor angle should also stop advancing while its script is off. I also trim the header comment here, because it points to a README.